The startup interface IBootstrap declares its setup method with a misspelled name, Initialzie. That typo spreads to every implementer, to the app's startup loop and to the tests. Rename it to Initialize everywhere so the API reads correctly and stops inviting copied mistakes.

IBootstrap declares Initialzie(string[] args). CustomScreen implements it explicitly as IBootstrap.Initialzie, while ResourceService and DragDropManager expose it as a public method. The app's startup calls it on each bootstrap object through _boots.ForEach, passing e.Args. The tests call it both on an IBootstrap variable and directly on a ResourceService. Renaming only the interface would break the build, so I rename the declaration, every implementation and every call site together. I keep CustomScreen's explicit-interface form as it is. No behaviour changes: CustomScreen still sets IsCustomScreenEnabled from QueryCustomScreenEnabled, and ResourceService still calls ChangeCulture with Settings.Current.Culture.

Anything that calls the old name, such as reflection, XAML or other code, still needs a search before I finish. There are no new tests to write. The existing CustomScreen test should keep passing, since it still checks IsCustomScreenEnabled and the OEMBackground registry value. The ResourceService tests check the ja-JP string, and the fixture setup also calls the method, so those should pass as well. If they compile and pass, the rename is complete.